When the chart auto-scrolls back toward a pattern, the scroll loop can stall. The view position stops changing, but the routine keeps stepping and never settles or resizes the view. The back-scroll distance is also computed wrongly, which skews how long the animation runs. The scroll should always finish and resize the view around the pattern, even when it cannot move any further.

In this branch the code counts ticks with spanFix. It nudges AxisX.ScaleView.Position toward _number - 10 and stops through ReSize only in the else branch or once spanFix exceeds _step / 30. When Position is above the target, the first time through it sets _step from Position - _number - 10. That subtracts ten from the distance when it should add it back, so the value is too small and can go negative. A negative _step breaks the spanFix > _step / 30 exit. Separately, the chart control probably clamps Position at the axis bounds, so decrementing it may leave it unchanged, and the routine then keeps spinning with no progress.

I will parenthesise the expression as Position - (_number - 10). I will also save Position as lastPosition before the adjustment and, if it has not moved afterward, call ReSize with the current view and return. Comparing before and after catches any clamp, whatever its cause, so I don't need to guess the axis limits. The same pattern, the same arithmetic fix, or both apply in the sibling chart routines. A test should start the view at the axis minimum, with the target beyond reach, and check that the routine resizes and exits instead of looping.